Heroes have an assignment cooldown stored as a simulation property, but there is no convenient way on the hero to read it, set it, or tell how many turns remain. UI and game logic need the raw value, the modified value, a clamped setter that notifies listeners, and a turns-remaining count that respects the per-turn decrement.

Today the Hero wrapper exposes other properties through helpers and raises HeroPropertyChange via OnHeroPropertyChange, yet the assignment cooldown can only be reached by calling GetPropertyValue or GetPropertyBaseValue with SimulationProperties.Hero.AssignmentCooldown at each call site. I'll add a raw getter using the base value, a getter using the modified value, and a setter that writes the base value clamped with Math.Max to zero and then calls OnHeroPropertyChange so listeners refresh. Writing the base value rather than anything else keeps modifiers applied on top.

The turns-remaining helper is the tricky part. Dividing by a fixed 1 would be wrong when AssignmentCooldownDecrementPerTurn is larger, so I read that property and divide, falling back to 1 when it is zero or negative to avoid division by zero. I use Math.Ceiling so a partial turn counts as a full one: 5 at 2 per turn gives 3. A cooldown of zero or less returns 0 right away. Tests should pin those cases: zero cooldown, a missing decrement, a non-integral ratio, and clamping of negative input in the setter.